Callers of the farm group filter helper on SyncContext must always say whether the farm group column can be null, even though most tables probably have a non-nullable farm group. The common case should work with just the table name, while nullable tables, such as PV.ExternalThird, can still ask for nullable handling.

GetFarmGroupFilterQueries is an extension method on SyncContext. It builds a dictionary that maps each SyncVersion to a filter query for the given farm group table. Right now isFarmGroupNullable is required, so every caller has to pass a boolean even when the column can never be null. I will give it a default of false. That keeps the method's signature and behaviour the same for existing callers, which is better than adding a second overload that would only pass false on.

Other code changes along with this. In the ExternalThird code, AddFilterCTTable now calls SyncHelper.GetFarmGroupFilterQueries by its full name and still passes true for PV.ExternalThird. I still need to check that no other method with the same name becomes ambiguous once the parameter is optional. A test should confirm that leaving the flag out gives the same queries as passing false. A second test should confirm that the ExternalThird filter, which passes true, still uses the nullable form.